The host's Launcher scene is empty. It only builds the core managers, so there is nothing to test the launcher against: no resolution, display-mode, anti-aliasing, bloom, vsync, vibration or language choices, and no Launch button. Settings are not loaded, saved or applied, and dropdown text is never localized. I want the launcher screen built for real, with settings read from and written to Settings.xml and its dropdowns shown in the chosen language. I also want the World scene to get sound and the pause menu. Then tests can drive the launcher, language switching and the menus end to end.

Right now `Core()` builds the feed, canvas and the basic managers, and `Launcher()` does nothing else. It calls `Core()` and throws the result away. `World()` adds debug, layer and mode managers on top of the core. No settings or localization manager is ever created. Anything that depends on a stored language, or on a `LocalizedDropdown` finding its strings, has nothing to read from.

Both scenes need settings and localization, so they belong in `Core()`. I add a `SettingsManager` and a `LocalizationManager` there. The localization spreadsheet comes from a `Localization.tsv` that sits next to the binary, read through `AppContext.BaseDirectory`. I use that path instead of the working directory so the tests find it wherever they run. The font list holds "Plain Sans" and "Plain Serif", because the language entries are expected to switch fonts. The German item should end up in Plain Serif. The settings manager initializes localization in its OnAwake. I add the settings manager before the localization manager, but the order of those two Add calls probably doesn't matter, since it looks its managers up by type. I still need to check how the harness wakes managers.

`Launcher()` needs a `LaunchManager` and a screen carrying the six settings dropdowns plus a language dropdown. I build each one with a small `Dropdown` helper rather than repeating the wiring: a caption label, a hidden template with an item label, an optional `LocalizedDropdown`, and a listener that calls `launch.OnChangeSetting`. The helper covers three cases. With localization keys, the options are those texts. Resolution passes no keys, which gives an empty array, so `applyFontOnly` is set and only the caption and template fonts follow the language. The option texts stay plain numbers like "1280 X 720". Language passes an explicit null, so it gets no localized dropdown at all. Its two items instead carry `LocalizedLanguageOption` children whose master is the numbered item text. The Launch button calls `OnLaunch`.

`World()` gains `Sound(managers)` and `PauseMenu(managers)`, which still have to be written in this file. The controls menu tests need the tone manager and the play menu, and the voice count depends on sound being present. I should check the rest of this file for anything that still assumes the old minimal `Launcher()`.

Edge cases matter. With no Settings.xml, the defaults should show 1280 X 720 windowed, and the default gets written out on the first run. If the stored size isn't in the list, the selection falls to the last entry, 1600 X 900. A stored language that isn't enabled, such as Danish, should fall back to English. The tests should pin down those resolution options and fallbacks. They should also check the German labels after selecting language 0, including VOLLBILD and GROSS, and that a missing key renders as "[Parse Error]". After that, clicking Launch should log "Loading scene Main Menu" and persist the German language setting.